In the Android app, when a network request fails, the network-failure error popup appears but the loading indicator behind it keeps spinning and is never closed. On each failure path, the loading indicator should go away before the error is shown, so users aren't left looking at a stuck spinner.

In three places the code takes an else branch and calls ErrorMessagePopup with the AskMayo_NetworkFailureMessage and AskMayo_PleaseTryLaterMessage strings. It passes true in one place and false in the other two. None of these branches touches loadingIndicatorDialog. The success paths probably dismiss the dialog somewhere, but the failure branches skip that, so the spinner stays up under or behind the error popup. The simplest fix is to call loadingIndicatorDialog.Dismiss() at the top of each failing else branch, right before the popup.

Moving the dismiss into ErrorMessagePopup itself would tie that helper to this dialog. It might also be called where no loading dialog is showing, so I keep the change local to each branch. I still need to check that loadingIndicatorDialog is always created and shown before these branches run, or Dismiss could hit a null or unshown dialog. A test should force a network failure on each of the three paths and check that the indicator is gone when the error popup appears.